The shared back-office contract enums give several names to the same value. For example, `ScaleStyle.Gross` and `ScaleStyle.GrossWeight` both equal `Gross_Weight`, and `Truck_Weigh` and `Truck` both equal `Truck_weight`. Some other enums do the same. Because of this, `ToString()` on these values does not reliably give the canonical name. Scale event codes and anything else that turns these enums into text become unpredictable. Each enum value should have exactly one name, and client code, including the virtual keyboard scale screen, should refer to values only by those names. Scale behaviour must not change.

The scale keyboard view model branches on `ScaleStyle` in many places. It uses `Gross` and `Tare` for the manual-entry and keypad-lock rules, and `Truck_Weigh` for the two-box truck entry, the Plus logic and the split weight-log rows. It uses `Dollar_Deduction` and `Weight_Deduction` for the deduction layouts. All of these are alias members of the contract enum. They point at `Gross_Weight`, `Tare_Weight`, `Truck_weight`, `Deduct_Dollar` and `Deduct_Weight`. Equality on an enum is numeric, so today each comparison works whichever name is written.

The trouble shows up when a value becomes a string. When a value has several names, .NET does not say which one `Enum.ToString()` returns. The jpegger path builds `eventCode` from `ScaleStyle.ToString()`, so a gross reading could be logged under any of its names. Serializers, binding code and any `Enum.Parse` of stored text face the same ambiguity. The fix is to give each value a single name in the contracts, which means deleting the alias members. Once they are gone, every client reference to an alias stops compiling, so this file and the other callers have to move to the canonical names.

I could keep the aliases and mark them obsolete, but that leaves `ToString()` just as ambiguous as before, so it does not solve the actual problem. Adding a custom name-mapping helper only hides the duplicates. Removing them and renaming the references is the only option that makes the text form deterministic. The canonical names are inconsistent: `Truck_weight` uses a lower-case w, while `Pre_Weigh` and `Percent_Deduction` stay as they are. I leave those names alone, because renaming canonical members would change the very strings I am trying to stabilise. `Truck_Gross` and `Truck_Tare` are already canonical and need no change.

In this file, every comparison keeps the same numeric meaning, so the keypad locking, the manual-entry modes, the deduction visibility and the truck handling should behave exactly as before. The one observable difference is that `eventCode` for non-truck styles now reliably becomes the canonical name, such as "Gross_Weight". The truck branch still chooses its own event code from the focused box. The deduction reason lookup currently asks for `UserDefinedType.CustomDeductionCodes`. I switch it to `DeductReason`, probably because that is the same kind of alias cleanup in `UserDefinedType`. I need to confirm that both refer to the same user-defined list, or the dropdown will load different data.

Other callers need the same treatment. The buy screen's gross, tare and truck commands, the shipping scale input handlers and the contract wizard all have to change. The wizard also uses `WeightLogReferenceType.Shipment` and `ShippingContactType.Origin`, which move to `ShipmentHead` and `ShipFrom`. The removed aliases also cover payment and settlement statuses, modules, report parameter names and the LeadsOnline/Ohio options, so the whole solution has to compile cleanly. Anything that parses stored strings such as "Gross", "Completed" or "SellModule" back into these enums will now fail, and still needs a look, including databases, saved report parameters and configuration.

A test should check that `Enum.GetNames` for `ScaleStyle` and the other cleaned enums contains no two names with the same value. It should also check that `ScaleStyle.Gross_Weight.ToString()` returns "Gross_Weight", so the scale event code is stable. A behavioural test of the keyboard model should confirm that gross and tare with manual-entry mode 1 still trigger a read, and that truck mode still fills the gross and tare boxes.